The Android home screen code in HomeFragmentv2 is harder to read than it needs to be. Local variables are called `tmp` whether they hold an inflated search bar, a premium banner or a search fragment. The `NewInstance` factory also stores its result in a local only to return it on the next line. Give these variables names that say what they hold, and simplify the factory, while leaving behaviour exactly as it is. This is part of a wider readability pass over the Droid project, so that future maintainers can follow the UI-building code without having to trace what each placeholder variable refers to.

In this fragment, three separate methods each use a local called `tmp` for something different. The search-bar builder inflates `search_runner_custom_layout`, looks up `search_runner_editText` inside it, wires `EditorAction` to `Search`, makes the background transparent and adds it to `mainLL`. The premium-banner builder inflates `layout_banner_get_premium` as a LinearLayout, finds `show_all_race_btn`, re-subscribes `MoreAdAction` and adds the banner to `mainLL`. `Search` builds a `SearchRunnerFragment`, stores it in `activity.presentedFragment` and replaces `main_fl` with it, adding "Home" to the back stack. The shared name is the only problem here. It hides what each object is, and it reads as if the three were related.

I'll rename them `searchBar`, `banner` and `searchFragment`, and have `NewInstance` return `new HomeFragmentv2()` directly. I'm choosing renames over pulling the inflation into helpers. The methods are short, and two of them already run their bodies inside `activity.RunOnUiThread`, so restructuring would add risk for little gain. Each rename stays inside its own lambda or method, so no new name clashes with anything else in scope. The unsubscribe-then-subscribe pair on `btn.Click` stays as it is, and so does its comment.

The same pass probably touches sibling files in the same way. `teamMember` becomes `teamMembersLayout`. The weight-based parameter names become left and right column names. `favLastTmpTextView` becomes `favRankTextView`. Magic numbers such as `-1`/`-2` and `0` for flags give way to `MatchParent`/`WrapContent` and `HideSoftInputFlags.None`. Those are the same values, so output doesn't change. I should still check each renamed local for any use I might miss.

Nothing here changes logic, so tests only need to confirm nothing moved. The search bar is still added and triggers a search on editor action. The banner button still fires `MoreAdAction` exactly once per click. A search still replaces `main_fl` and can be undone with back. `NewInstance` still returns a fresh fragment. A clean build is the main check, since any missed reference to `tmp` would fail to compile.